In the goods form's multi-unit grid, clicking the base-unit checkbox on a row that is already the base unit unticks it. That leaves no base unit, and the price of the other unit can end up reset to zero. A ticked base unit should stay ticked. The only way to change the base unit should be to tick another row.

In this file, once a unit has been chosen, the loop over dgvMulUnit.Rows unlocks column 6 (the base-unit flag) for every row whose Cells[0].Tag is above 0, together with columns 7 to 9. Because the row that is already the base unit is editable too, a click on its checkbox clears it, and the grid is left with no base row. The click handler that ticks a new base cell also sets CurrentCell.ReadOnly back to false, so the base cell opened again there as well. A similar unlock loop in another form has the same gap.

Rather than adding a special case to the click handler, I'll set column 6's ReadOnly to its own value, using Value.ToBool(). The ticked row stays locked and the unticked rows stay clickable, so moving the base role to another row still works. The click handler also has to lock the cell it just ticked. A test should click row 0, then row 1, then row 1 again, and check each time that exactly the expected row is the base unit and that row 1's price stays at 125.